The animation wrapper exposes its tick rate as a property named `TicksPerSeconds`. The native field is `TicksPerSecond`, so the managed name is ungrammatical and doesn't match the native API. Users should be able to read the value as `TicksPerSecond`, and the key-to-seconds conversion code should keep working.

The animation wrapper copies `n->TicksPerSecond` from the native struct into a managed property called `TicksPerSeconds`. The curve-building code divides each key's `Time` by that property to turn ticks into seconds before adding keys to the X, Y and Z curves. It does this in three places, probably one each for position, rotation and scale. The extra "s" is only a naming slip, but it breaks the mirroring of the native field name that people rely on when going from Assimp docs to this wrapper.

I will rename the property itself rather than add an alias. Keeping both names would leave the misspelling in the public surface. This is a breaking rename, so any other callers of `TicksPerSeconds` in the project still need a search and an update. All three conversions in this file must switch to the new name. The arithmetic stays the same, so no behaviour changes. A test should check that a 24-ticks-per-second animation with a key at tick 48 yields a curve key at 2.0 seconds.